When an event handler in the app throws an unhandled exception under Mono, the whole program terminates. On Windows, WinForms shows an error dialog and lets the user continue. The app should behave the same on both: report the exception and keep running unless the user chooses to quit.

Today MyApplication_Startup goes straight into its own work. It creates a Simple3Des object to decrypt the database password and checks the config details. Nothing in it decides what happens when an exception escapes a WinForms event handler. On Windows the framework falls back to its built-in dialog. Mono instead ends the process, so one bad click can kill the app and lose the user's work. The cleanest fix is to subscribe to System.Windows.Forms.Application.ThreadException first thing in Startup, so the handler is in place before any form runs.

I could wrap individual handlers in Try/Catch, but that misses anything I forget. A single hook copies the WinForms behaviour everywhere. The handler shows a ThreadExceptionDialog for the exception. If the user picks Abort, it calls Application.Exit. Any other choice returns, and the message loop carries on. This only covers exceptions on the UI thread; exceptions on worker threads are not handled by it. I should check that ThreadExceptionDialog and DialogResult resolve through the project's imports. A test should raise an exception from a button handler under Mono, confirm the dialog appears, and confirm that Continue keeps the form alive while Abort exits.